The breadcrumb trail on the admin "order by other class" page breaks when a category name contains characters such as <, > or &. The names are taken as markup rather than shown as text. Names should always appear exactly as entered.

While building the breadcrumb, the page walks the class path. For each non-null OtherClass it appends an anchor to CatListTitleStr. The anchor text is ModelOtherClass.ClassName, concatenated raw. A name like "A<B" or "R&D" is therefore read by the browser as markup, not text. That can swallow the rest of the trail or render something odd.

The fix is to pass ClassName through HttpUtility.HtmlEncode at the point where it is concatenated. The string is assembled by hand here, so there is no control that would encode it for me. The href only carries ModelOtherClass.ID, which I leave alone; it is probably numeric, but that still needs a look. Wherever CatListTitleStr is output must not encode it again, or the entities would show literally. A test should use a class name containing <, > and &, then check that the breadcrumb shows it verbatim and the separators stay intact.